In the tender denomination grid, the "blank description" warning fires whenever the user leaves any cell, as long as the last row's description is empty. So users get nagged while they are still filling in other columns of the new row. The warning should appear only when the user actually leaves the last row's description cell with it still blank.

Right now the handler sets index to the last row of grdTenderDenomination. It then checks only whether that row's TenderDiscription value, passed through Convert.ToString, is empty. It never looks at which cell is being left. So tabbing out of any column, even in an earlier row, shows MSG_TENDER_BLANKDESC while the new row's description is still unfilled. That is the cause of the nagging. The comment above the check even says "whichever cell is being left".

I'll read grdTenderDenomination.ActiveCell and add conditions: it must be non-null, its Column.Key must be "TenderDiscription", and its Row.Index must equal index. Only then does the existing empty-value test run. The null guard covers the case of no active cell, such as focus moving in from outside the grid. I'm keeping the Convert.ToString comparison so that a null description still counts as blank. A test should show three things: leaving another column of the last row gives no message, leaving the description of an earlier row gives no message, and leaving the last row's blank description still warns.